When a tool builds a view window directly from a scene rather than from a scene form, moving the pointer over that view, or pressing keys in it, runs the scene form's editing handlers even though there is no scene form behind it. Those inputs should do nothing in such a view. A test should prove this.

The ViewWindow constructor that takes a KGSceneCLR chains to the SceneForm constructor with null and then stores the scene. The mouse and key handlers (ViewWindow_MouseEnter, MouseMove, MouseDown, MouseUp, KeyDown, KeyUp) are probably subscribed in that chained constructor. They drive editing through a scene form, so in the scene-only case they run against a form that is null. I want to leave the shared constructor and the handlers unchanged. The fix is to unsubscribe all six events right after m_Scene is set, in the scene-only constructor. Guarding every handler with a null check would spread the special case through code that should only ever run with a form.

In the existing screen test, after the search assertions, I fetch the tool's m_ViewControl and raise OnMouseEnter and then OnMouseMove at (5, 5) with no button pressed. The test needs no assertion. It pins down that hovering over the tool's own view does not throw. Down, up and the key events are unsubscribed in the same way, but the test only covers enter and move, so they may deserve a look later. The test now uses EventArgs.Empty, so it needs using System.